Steering with the on-screen arrows misbehaves when the arrows overlap. If one arrow is pressed while the other is still easing the wheel back toward centre, both act on the steer in the same frame. The active arrow should take control alone, so steering stays predictable.

Today ArrowControl handles each arrow with its own block. While `left` is held, the steer drops by `Time.deltaTime * 3` and is clamped at -1. When `left` is released and `left2` is still set, the steer moves back the other way. The right side mirrors this with `right` and `right2`. Nothing ties the two sides together. So if I press right while `left2` is still returning the wheel, the left return adds `deltaTime * 3` and the right press adds `deltaTime * 3` too, which doubles the rate. The reverse case, left held during the right return, works the same way and doubles the leftward rate.

The fix is to let a held arrow take over. Holding left clears `right2`, and holding right clears `left2`. Each return branch also checks that the opposite arrow is not held. That extra check matters because of order: the left block runs before the right block, so without it the left return could still fire in the same frame before the right press clears `left2`. I prefer clearing the flag to just adding the guard, because otherwise the old return would start again as soon as the other arrow is released. I still need to check where `left2` and `right2` get set and reset, probably in the button handlers. A test should hold one arrow during the other's return and confirm the steer changes at the single rate and stays within ±1.